The repair-cost-by-class-or-reason report builds its data in a local DataSet named `temp`. The name says nothing about what the set holds. Anyone reading or maintaining the report has to trace the query to learn that it carries the REPAIRS table. The variable should get a name that reflects that content. Report behaviour must not change.

Right now the method makes a new DataSet called `temp`. It fills the REPAIRS table from a union query built by `MelveZo.CommonUtility.UnionQuery` through `dbCompany.GetTableIntoDataSet`. If that table is missing, null, or empty, it shows a "No records found to report." dialog and returns false. Otherwise it assigns the set to `this.ReportDataSet` and returns true. The only problem is readability: `temp` hides what the variable holds. The object also outlives the method, since it becomes the report's data source, so "temp" is misleading as well as vague.

I'll rename it to `dsRepairs`. That follows the table it carries and the common `ds` prefix for DataSets. Every use is inside this one method: the declaration, the fill call, the three checks in the empty-result guard, and the final assignment. No other file depends on the local name. Behaviour stays the same, so no new test is needed. Existing runs of the report, including the no-records path, should give the same results, and a compile confirms no stray `temp` reference is left.